The API service builds its PATCH request method through a separate factory, and reaches the default request headers by casting the HTTP client to a custom interface. Both indirections are unnecessary and brittle. The service should use the standard HttpClient and HttpMethod facilities directly, with the same behaviour.

Today the PATCH request is built with MethodFactory.GetPatchMethod(). RequestChatAsync gets its header collection by casting Client to RequestHeadersSource and calling GetRequestHeaders(). The framework already has HttpMethod.Patch and HttpClient.DefaultRequestHeaders, so I'll use those directly. The cast also ties the service to Client being a particular type that implements that interface, and if Client is a plain HttpClient the cast fails at runtime. The request URL, the Authorization scheme taken from the TextValue conversions, and the token all stay as they are.

Setting Authorization on DefaultRequestHeaders changes shared client state for every later request. Whether the old GetRequestHeaders returned the same collection is unclear, so I should check that. Once nothing else uses them, MethodFactory and RequestHeadersSource can probably go. A test should pin down that the PATCH call sends method PATCH with the bearer header. It should also confirm that RequestChatAsync works against an ordinary HttpClient.